The event remove handlers in this connection-point wrapper for WebBrowserEvents2 all carry a redundant explicit `(object)` cast when they release the connection point through `Marshal.ReleaseComObject`. The code already works. The casts are noise, though: they trigger "redundant cast" analyzer warnings and make the repeated cleanup blocks harder to read and compare. I'd like them gone, and any similar redundant casts in the sibling event wrapper code cleaned up the same way. Runtime behaviour must not change: unsubscribing, unadvising and releasing the connection point should work exactly as before.

Each event's remove accessor walks `m_aEventSinkHelpers`, finds the sink helper whose delegate matches, and removes it from the list. It calls `Unadvise` with that helper's `m_dwCookie` if the connection point is non-null and the cookie is non-zero. When the list becomes empty, it releases `m_ConnectionPoint` via `Marshal.ReleaseComObject`, sets both `m_ConnectionPoint` and `m_aEventSinkHelpers` to null, and breaks out of the loop. This cleanup block repeats in every event's remove handler. In each copy the release call passes `(object)this.m_ConnectionPoint`.

That cast does nothing. `m_ConnectionPoint` is a reference type; it exposes `Unadvise`, so it is probably typed as the connection-point interface. Any reference converts implicitly to `object`, which is the parameter type `Marshal.ReleaseComObject` takes. As far as I know, that method has only the single `object` overload, so dropping the cast cannot make the compiler choose a different method. The emitted call should be identical, and analyzers flag the cast as redundant.

I'll simply delete the cast in every copy and leave the expression otherwise as it is. One option would be to pull the repeated "if empty, release and null out" block into a shared private helper. That is a bigger structural change to code that follows one uniform template per event, and it would make the handlers diverge from their siblings in the other wrapper file. I'd rather keep this a purely mechanical, reviewable cleanup. I'm also leaving the null check, the `Unadvise` guard on a non-zero cookie, the nulling of both fields, and the `break` untouched. Their ordering matters for correct teardown, and nothing here is meant to alter it.

The same pattern appears in the other event wrapper, the one for the `ADXIEModule.ADXIEWebBrowserEvents2_SinkHelper` entries. There, the delegate comparison in the remove handlers is written as `Equals((Delegate)value)`. `value` is already a delegate, and `Equals` takes `object`, so the `(Delegate)` cast is equally redundant. Removing it keeps the comparison semantics the same: it is still the delegate's own `Equals` override that decides whether target and method match. I'll clean those up at the same time so both files read consistently. Other hand-written COM interop spots in the project might carry similar casts. They still need a look, but I won't touch anything outside these event wrappers now.

For edge cases, none are introduced, because the calls bind the same way. A null `m_ConnectionPoint` is still skipped by the existing check before the release. The one thing I must be careful about is the edit itself: this is a large run of near-identical blocks, and a slip in one of them could accidentally change a field name or condition. After editing, I'll build and confirm the redundant-cast warnings are gone. I'll also diff-read each block against its neighbours to check they stay uniform.

A test should pin down unsubscribe behaviour rather than the syntax. Subscribe one handler to a couple of different events, then remove them. Check that removing a non-last handler unadvises only its own cookie and leaves the connection point alive. Check that removing the last handler releases the connection point and leaves both `m_ConnectionPoint` and `m_aEventSinkHelpers` null. A further test should cover removing a handler that was never added, so that matching by delegate equality still finds nothing and releases nothing.